The demon invasion manager cannot yet answer two questions about alliance fortresses. It cannot list who is defending a given fortress, together with how many troops each defender brought. It also cannot say whether a given player is among a fortress's defenders. Fortress UI needs both answers, for example to show a defender list and to mark the player's own participation.

The activity data already keeps `alliancePveData.CastleUserMap` on `ActivityManager.Instance`, mapping each fortress ID to a list of user IDs. The manager also holds `userTroopMap`, which maps a uid to a Hashtable of troop entries. I can join these two for the defender list. I sum each troop value after parsing it with `long.TryParse` on its string form, because the Hashtable values probably arrive as mixed numeric types from the server. A defender with no entry, or with unparseable values, still appears in the result with a count of 0. It does not get dropped.

For edge cases, a null map or an unknown fortress gives null from the listing, so callers can tell "no data" apart from an empty fortress. The membership check instead returns false in those cases. I'd rather not fetch the per-defender details through an `Invasion:getCastleDetail` request here, because these helpers should work synchronously from cached state. A test should cover the summed counts, a missing troop entry giving 0, and the null and false results when the fortress is absent.